Every test class builds a fresh started game with its own private helper that constructs a game and dismisses the intro story. Several tests also put a finished costume into the wardrobe by hand, each spelling out the same costume construction. These copies have begun to drift: some accept a random seed that no caller ever changes, and some set costume fields inline while others use a small local helper. I want one shared way to get a started game and to hang a finished costume, used by all the test classes, so the setup reads the same everywhere.

Right now RuleTests, SocialTests, EndingTests and MakingTests each declare a static Started helper. All of them do the same thing: construct a Game, call Dismiss to close the intro story, and return it. The RuleTests and SocialTests copies also take a seed that defaults to 1 and pass it to the Game constructor. In this file every call is plain Started(), so the seed is never anything but 1. The Game constructor feeds the seed into UnityEngine.Random.InitState. A parameter nobody varies only invites a test to pass a different one and quietly lose the determinism the others depend on.

Putting a costume in the wardrobe is duplicated the same way. The Entered helper in RuleTests and the save/load test each build a Costume with Pattern(id) as the reference and assign it into DataModel.costumeWardrobe under that id. SocialTests has a private Hang helper that casts DataModel.itemCostumes[id] to DataCostume. EndingTests and MakingTests write the construction out inline. Every one of these is "a finished costume of this pattern, at this quality, hung under its own id."

My plan is to move both onto Game as statics. Started() constructs the game, dismisses the intro and returns it. Hang(costumeID, quality) builds the costume from DataModel.itemCostumes, stores it in the wardrobe and returns it. Returning the costume matters, because callers often set one more field. Entered sets compEntries, the save test sets compPlaceLocal, and the wardrobe test in MakingTests sets compPlaceCon. Each of those becomes Game.Hang(...).field = value, with no temporary variable. I also thought about keeping a local helper per class and only unifying the body. That still leaves four copies to keep in step, and Game is already what every test opens inside its using block. Since the seed goes away, the constructor keeps only its scene parameter and always calls InitState(1).

The substitution has one subtle point. In RuleTests the costume reference comes from Pattern(id), while Hang reads itemCostumes directly. I assume Pattern resolves to the same DataCostume from itemCostumes, but I should check that before relying on it. If it does something else, the contest and save/load assertions could shift. Pattern stays in use here for DataModel.currentCostume, so it keeps its place in the file either way. The object-initialiser fields other than reference and quality were only ever set through the initialiser, so setting them on the returned object just after construction behaves the same.

Every test that touched either duplicate has to change, and all of them now call Game.Started() and Game.Hang. In RuleTests that covers the making, stamina, contest, event-price, calendar, friendship, inspiration and save tests, plus the Entered helper. The other three classes get the same treatment, and their private helpers go away. There may be other test classes that still call new Game(scene, seed) with two arguments, and those would stop compiling. I'll search the project for them.

No new test is needed, because this is a refactor of test scaffolding. The proof is that the existing suites compile and still pass unchanged, and the contest-judging and save/load tests are the ones to watch. Those read quality, compEntries and compPlaceLocal back from the wardrobe, so they show that Hang stores the same costume and that changing the returned object lands in DataModel.costumeWardrobe.